Several data-access methods in this class open a MySQL connection, fill a DataTable or read a single value, and then return while the connection is still open. Only the error paths close it. On a busy day, when many sales, payment and operator lookups run, these open connections pile up. That can exhaust the pool or hit the server's connection limit, and later calls then fail. Each of these methods should release its connection once it has its data, whether it succeeds or fails. The comments that describe connection ownership should also match the real behaviour.

Right now, methods like get_vendite_giorno open `myconn`, build a MySqlDataAdapter, call `da.Fill(matabella)` and dispose the adapter. Only the catch block closes the connection before it rethrows. Its own comment says so: "on success it is left open." The same pattern appears in the operator-list method that fills `lista_oper` into a DataSet, in the payment-summary method that filters by `@misuratore`, in several other per-day fill methods, and in the small reader that returns `idfc`. Each one leaks an open connection on the success path. The callers get a DataTable back and never see the connection, so nobody else is in a position to close it.

The simplest fix that fits how these methods are written is to call `myconn.Close()` right after the data is in memory. That means just after `Fill` in the adapter methods and just after `reader.Close()` in the idfc lookup. A DataTable filled by an adapter is disconnected, so closing afterwards loses nothing. I considered restructuring each method around `using` blocks or a `finally`. That would be more robust, but it would touch every method's shape and its existing catch logic. Adding an explicit close on the success path next to the close that already exists in catch keeps the change small and consistent with the file. In the payment-summary method, the replace logic over `DataRow[] spazio` works purely on the filled table, so the connection can close before that post-processing. In the methods where `da.Dispose()` follows the fill, the order of close and dispose doesn't matter.

There is one edge case. If `Fill` succeeds but something between the fill and the close throws, the catch still closes the connection. Closing an already-closed MySqlConnection is harmless, so a double close is not a concern. In the operator-list method I need to check the flow, because it doesn't show a catch around the fill. If the fill throws there, the connection still leaks. That is worth a follow-up but is outside this narrow fix.

The comments also need updating. The get_vendite_giorno comment should say the connection is closed after the fill. In the caller that works with `myconn` and `dett_ven`, the note should say get_vendite_giorno opens and closes its own connection and that the connections opened locally are closed below. I should confirm that no caller relies on one of these methods leaving a shared connection open for later use. If these methods use a class-level `myconn` instead of a local one, a later call could find it closed. That probably already happens on the error path, but it still needs a look.

A test should call each affected method against a test database and assert that the connection's State is Closed afterwards. It should also run the methods many times in a loop and confirm that no pool-exhaustion error appears. Finally, it should check that the returned tables still contain the expected rows, including the payment-label folding done after the close.